Four internal reader helpers in the game.service.data namespace have bare numeric names, so anyone reading or calling them cannot tell which message type each one reads without opening it. I want them to have names that say what they read, with no change in behaviour, so the protocol code is easier to follow and harder to wire up wrongly.

Each helper takes a boxed value and a ProtoReader. If the value is non-null, it unboxes it to one type: MsgFightResult.FightResult, StructBattlefieldUserInfo.HordeType, StructFightRoleInitInfo.HordeType or StructFightRoleInitInfo.RoleType. If it is null, it uses default of that type. Either way it passes the result to GameProtocols.Read and returns it boxed. The numbers 55, 271, 285 and 286 carry no meaning for a reader. I'll name each method after the type it reads, prefixed with Read. The two HordeType enums are distinct types, so their names have to keep the Battlefield versus FightRole owner apart. I'm not folding the four into one generic helper. The shared object(object, ProtoReader) shape suggests they are used as delegates keyed by type, and a generic would disturb that.

Only names change. The null branch and the unboxing stay as they are, so no edge case moves. Every caller of the old names has to be updated, and I still need to find them. I'm also shortening the parameter type to plain ProtoReader, which needs a using for ProtoBuf in scope. I need to check that, or add it. A test should run each helper with a null and a non-null value and check the results match what the old code gave.